When the installer asks the embedded UI to show an Abort/Retry/Ignore message, the user's choice comes back to Windows Installer as Yes, No or Cancel instead of Abort, Retry or Ignore. The installer then reacts to an answer it never offered. The reply handed back must match the button the user actually picked for that kind of message.

Convert turns a WPF MessageBoxResult into a Windows Installer MessageResult. It also takes the source button set, because a WPF box has no Abort, Retry or Ignore results. The method already uses the source to turn OK into Retry when the source calls for it. Yes, No and Cancel, though, always map straight to MessageResult.Yes, No and Cancel. An Abort/Retry/Ignore request is probably shown with a three-button WPF layout whose buttons stand in for Abort, Retry and Ignore in that order, so those three results come back. With no check on the source, Abort comes back as Yes, Retry as No, and Ignore as Cancel.

The fix follows the OK/Retry pattern already in the method. In the Yes, No and Cancel branches, when the source is MessageButtons.AbortRetryIgnore, return Abort, Retry and Ignore. Otherwise keep the current results. I still need to check the code that builds the dialog to confirm it really places Abort, Retry and Ignore on Yes, No and Cancel in that order. If it uses some other layout, this mapping would be wrong. The None and default paths stay as they are, and I'll extend the summary comment to cover the new case. Tests should check that Yes, No and Cancel with an AbortRetryIgnore source give Abort, Retry and Ignore. They should also check that the same results with a YesNoCancel source still give Yes, No and Cancel, and that None still gives MessageResult.None.